Traces read from Agilent files, including those stored inside .dx archives, need to go into ChromatogramPoints. Right now that is awkward. Some readers return float intensities, and the point arrays cannot be replaced from outside the class. There is also no way to cut a trace down to a single peak standing above its local baseline. Quantitation and peak comparison need that isolated peak.

ChromatogramPoints keeps Xs and Ys behind private setters. The only way to build one is the constructor that takes double arrays, or the base64 one. Any code holding float intensities has to convert them by hand before it can construct, and code that wants to swap in new arrays cannot. I'll make both setters public. I'll also add a constructor that takes float ys, converts them with Select, and chains to the double constructor, so null is still handled the same way and UpdateMinMax still runs. Anyone who now assigns Xs or Ys directly has to keep the two lengths in step and make sure min/max gets refreshed. That needs a look at the callers.

The trace currently only offers clipping negatives to zero. I want a method that sets every point outside x1..x2 to zero. Inside that range it subtracts a straight baseline drawn from (x1, y1) to (x2, y2) and floors the result at zero. When x2 equals x1 the slope is undefined, so I'll use y1 as the baseline. Tests should pin down three things: points exactly on x1 and x2 are kept, a linear baseline is subtracted exactly, and the degenerate x1 == x2 case does not divide by zero.